In the block that locks the downloaded data tables before caching and loading them, four separate loops all call their element `ub`, even where the items are skill, equipment or creature bases. This is misleading when reading or debugging. Each loop variable should say what it holds, and the behaviour must stay exactly the same.

Right now, before saving the data with `Datas.DataManager.SaveJson` and calling `LoadGameData`, `AccountManager` goes through four arrays from `networkData.items`: "upgradeBases", "skillBases", "equipBases" and "creatureBases". It calls `LockProperties()` on each element. Every loop names its variable `ub`, which is short for upgrade base. That name is only correct for the first loop. In the other three it points the reader at the wrong type. The fix is to name each variable after what it holds: `upgradeBase`, `skillBase`, `equipBase`, `creatureBase`.

This is purely a rename, and it belongs with the other naming cleanups in the same pass. The variables are scoped to their loops, so there is no collision and nothing outside the block needs to change. The `as` casts stay the same. If a key were missing or had the wrong type, the behaviour would also stay as it is today, since only names change. A test only needs to confirm that the project still compiles and that all four table types are still locked before saving.